The document interface in BelegeModul exposes too little for code that works with documents generically. Today it offers number, dates, partner, payment terms, tax keys, totals, currency and an untyped list of lines, plus editing and saving. Printing, carrying one document over into another, booking and payment handling all need more through the interface: the document's ID, a second number, due date, handler, payment method, per-tax-key amounts, cash discounts, currency conversion, default cost centres, and the booked, paid and closed states. They also need to delete a document. Lines should come back typed.

Right now IBeleg gives callers the header basics: BelegNummer, the two dates, Geschäftspartner, Zahlungsbedingung, the three Steuerschlüssel slots, net/tax/gross totals, currency and Kurs. ArtikelPositionen comes back as a non-generic IList. Beyond that there are BelegTyp, BruttoNetto, the IsFremdwährung and Umgerechnet flags, QueryEditmode and Save. The new callers can't work with that. Belegdruck needs beleg.ID to pass a BelegID to the preview form. ArtikelPosition_aus_DB needs beleg.ID to insert a copied line. Belegüberführung iterates quelle.ArtikelPositionen as IArtikelPosition. Booking and payment code will probably want the due date, payment method, the tax and net amounts of each key slot, the Skonto amounts, and a way to convert an amount into the tenant's currency.

I'm widening the interface rather than having callers cast to Beleg_aus_DB. Belegüberführung already casts the target to call KopfÜbernehmen and PositionÜbernehmen, but reading values from a source should work for any IBeleg. So I'm adding ID, BelegNummer2, FälligkeitsDatum, Bearbeiter, Zahlungsart, the two per-slot decimal arrays that parallel Steuerschlüssel, Gesamtwert (net), Skontobetrag1/2 and ProformarechnungBetrag. I'm also adding Wert_BW2MW taking the value, rounding places and currency, plus DefaultKostenstelle and DefaultKostenträger. The status flags Barzahlung, Abgeschlossen, Verbucht and Bezahlt, and the amount BereitsBezahlt, get setters, because payment and booking code has to update them. IsDeleted and Delete() round it out.

Changing ArtikelPositionen to IList<IArtikelPosition> breaks every implementer and any caller that relied on the old IList. Each IBeleg implementation needs a look so it compiles and fills all the new members. Delete probably also has to remove the document's lines and its own Anschrift copy, which is likely why Anschrift gains Delete(). Tests should check three things. The per-slot arrays should line up with the Steuerschlüssel slots, with unused slots handled consistently. Wert_BW2MW should round to the places requested. After Delete, IsDeleted should be true.